The tile-loading and map-loading code reaches shared managers through the verbose generic form `MonoSingleton<X>.instance`. Elsewhere, such as `GameManager.instance`, the same kind of access is written directly on the type. The two spellings sit side by side and make these call sites harder to read and search. I want every singleton access in the map and tile setup code to use the short, type-qualified form. Map loading, tile placement, texture assignment, VIP locking and decoration population must behave exactly as they do now. This is a readability cleanup only.

Right now the tile setup code and the map-data-loaded handler fetch their collaborators through `MonoSingleton<GameLogic>.instance`, `MonoSingleton<TileImageProvider>.instance`, `MonoSingleton<BlockManager>.instance`, `MonoSingleton<TopPanelView>.instance`, `MonoSingleton<GameUIManager>.instance` and `MonoSingleton<TileManager>.instance`. The same handler already calls `GameManager.instance.SaveLastMapLoaded` without the generic wrapper, so one method mixes both styles. Nothing is broken. The mixed spelling is noise: a search for `GameLogic.instance` misses every use in this code, and every long line like the `GetTileMapData` chain gets harder to scan.

These managers probably derive from `MonoSingleton<T>` with themselves as `T`. If so, the static `instance` declared on the generic base is reachable through the derived type name, and `GameLogic.instance` binds to the very same static member as `MonoSingleton<GameLogic>.instance`. That makes the rewrite purely syntactic. I could instead add a new static accessor on each manager, or cache the references in fields. Either would add code and could change lifetime behaviour, since a cached reference might go stale when a scene reloads. Plain inherited access keeps each lookup exactly where and when it happens today.

The edge case I need to check is any of these types declaring its own `instance` member, or deriving from the base with a different type argument. In either case the short form would resolve to something else, and behaviour could quietly change. I'll check each class declaration for `GameLogic`, `TileImageProvider`, `BlockManager`, `TopPanelView`, `GameUIManager` and `TileManager` before touching the call sites. I'll also do the same replacement in the file that builds the block container and handles `OnMapDataLoaded`, so the cleanup isn't half done. Two loops over `_worldTilesDic` compute a `tileState` and never use it. That is outside this change; I'll only swap the accessor there.

Since nothing should change in behaviour, the main check is that everything compiles. Then loading a map should still set the nav bar title, run `LoadMap` as a coroutine, and place tiles at the same positions. Each tile should still get its render texture, with the old one released first, and the same VIP lock state for subscribed and unsubscribed users. Decorations should be added only for block ids that `GetBlockData` knows about. A play-mode test that loads a known map and compares tile placements and decoration counts against current output would pin that down.